Importing through the background worker fails. It throws when the worker calls gridView1.PostEditor() from off the UI thread. Cancelling an import also throws when the completion handler reads the result. Import and cancel should both finish cleanly and always close the progress form.

The import work runs in a BackgroundWorker. It already marshals label updates through _frm.lblMessage.Invoke, and the comment there says the usual path is the Invoke branch. Yet gridView1.PostEditor() is called directly on the worker thread, and touching the grid control from that thread is probably what fails. I'll route PostEditor through this.Invoke so it runs on the UI thread like the other control calls. A similar spot in another file, which posts the editor after setting the last-export cell, is getting the same treatment by moving the call inside its Invoke lambda.

In bgwImport_RunWorkerCompleted, the handler casts e.Result to dgvData without checking anything. When the run was cancelled, reading Result throws, so the close-and-release of the progress form may never run. I'll check e.Cancelled first and use null in that case. The code that runs afterward still needs a look to confirm it tolerates a null dgvData. Tests should cover a normal import completing and a cancelled import closing the progress form without an exception.